Output folder names, progress titles and DBF field precisions in the GIS shapefile converter are hard-coded as literals scattered through the code. These include the "SHAPE" folder name, the "GISデータ変換" progress label, and the decimal places 2 and 3 for the 標高, 浸水深 and 流速 fields. The same kind of literal is repeated elsewhere too: KML and DXF folder names, message box texts and the application name. Changing any of them means hunting through files, and the copies can drift apart. These values should be defined once and shared, with no change to what users see.

Right now WriteDepthShape builds its output folder from the literal "SHAPE" and reports progress twice under the literal "GISデータ変換". The first report fills the 0–90 band while meshes are read. The second fills the 90–95 band while writers are terminated. The DBF helpers also hard-code precision. SetDbfAltitude passes 2 decimals for 標高, and SetDbfDepth and SetDbfSpeed pass 3 for 浸水深 and 流速. The KML converter, the DXF writer, the compose step and the main form carry the same kind of inline strings. One shared place for these values keeps folder names, progress titles and precision consistent.

I plan to use Constant.GISDirectoryName for the folder and Constant.GISDataOutputTitleName for both progress calls. For precision I'll use ElevationDecimalLen, DepthDecimalLen and SpeedDecimalLen. A per-call-site private const would be the obvious alternative, but Constant is already used for LegendFolder and ComposedFileName, and the sibling converters want KMLDirectoryName and CADDirectoryName beside the GIS one. The precision names are probably best placed where the derived converters can reach them, because these setters are protected. I still need to check where they end up being declared.

The values have to stay exactly as they are today. GISDirectoryName must be "SHAPE", the title must be "GISデータ変換", and the decimals must stay 2, 3 and 3. Otherwise existing output layouts and DBF schemas change without notice. The progress arithmetic stays untouched, and so do the field names and widths. A test should generate a shapefile set and check three things: the folder name, each DBF field's width of 10, and each field's decimal count. It should also confirm that the progress events carry the expected title.